In local billing, terms and conditions text with an apostrophe, such as "Buyer's risk", is stored with the quote doubled, so BillTerms ends up holding "Buyer''s risk". The saved description should match exactly what the user typed, so that bills and reports show it correctly.

Today frmLBTermsandConditions doubles single quotes before putting the text into the DataTable row, in both the add path and the edit path. A comment there even says the table is meant to hold the escaped text. That kind of escaping only makes sense when the text is pasted into a SQL string. Here the value goes into a DataRow column, so the doubled quote is probably written to btcDescription as-is. The cleanest fix is to stop escaping and store the trimmed text in both places, and to drop the outdated comments. frmRBTermsandConditions has the same doubling on its add and edit paths and needs the same fix. Empty or whitespace-only input should still save as an empty string.

The existing local billing test uses "Payment within 30 days", which has no apostrophe, so it never catches this. I'll switch that input to "Buyer's risk" and assert that BillTerms.btcDescription reads back exactly "Buyer's risk". That fails if the quote is doubled on the way in.